VillainTests and LevelTests each keep their own identical copies of the level helpers: the Hero and Z accessors, Shown, Int, and the Play wrapper that starts a scene with the tutorial slide already seen. These should be shared so that every level test uses one definition. The HUD coin check should also be folded into an existing level test rather than launching a level of its own.

Both test classes derive from GameTest and declare the same private static Hero, Z, Shown and Int helpers. Each also declares a Play(scene, before) that calls Start with Pref("ShowTutOnce", 1) before running the optional action. Because the duplicates are private, any new level test class would have to copy them again. GameTest already provides Get<T>, so the natural home for these helpers is GameTest itself, as protected members under a short "levels" comment. I don't want a separate helper class, since the helpers rely on Start and Pref from the base. Once the duplicates are gone, VillainTests no longer needs its using System, because Action is only used by Play. GameTest probably already imports System through IDisposable, but I still need to check that Action resolves there.

TheHudCoinTurns plays M27 only to watch the CoinIcon sprite change between two waits of 0.1 seconds. I'm moving that check to the start of LevelTests' PerFrameScriptsRunAndTheEditorHelpersWork, which already plays J1, and I'll keep a comment naming it. The assertion has to stay the same: the sprite name read before the second wait differs from the name read after it.